The state list page checks, in both its temporary delete and permanent delete handlers, whether any selected state is still referenced. It warns and stops if so. The same check is copied into each handler. Any fix to it, such as a change to the message or to how ids are parsed, has to be made twice and can drift. I want one shared check used by both delete paths, so the rule stays consistent and behaviour does not change.

Today both delete handlers run the same steps once hdnSelectRow.Value is non-empty. They split it with objLeave.commaStringToArray, loop over the ids, and call objGeneric.CountLookup on each converted id. On the first id with a count above zero they show the "Master_State_Cannot_Delete" resource message and return early. Only if no id is in use do they call TemporaryDelete_lookupdata or PermanentDelete_lookupdata. The only difference between the two blocks is which delete method follows, so the check itself is plain duplication.

I'll pull the loop into a private method that shows the message and returns true when any selected state is in use, and false otherwise. Each handler then returns if it gets true. Keeping the Message call inside the helper, instead of returning a bool and letting callers show the message, keeps the handlers short. It also means the warning can't be forgotten in a third caller. The name and doc comment have to say it has that side effect. The helper reads hdnSelectRow.Value directly, just as the old code did. The empty-string and null guard stays in the handlers, so the helper is only reached with a non-empty value.

Behaviour should be identical. It still stops at the first in-use id, shows one message, and skips the delete. A non-numeric id still throws from Convert.ToInt32 as before. A test should check both paths: with an in-use id selected, no delete method is called and the message appears once. With only unused ids, the matching delete runs with the original hdnSelectRow.Value.